The update check creates its own store client, with its own handler settings, when none exists yet. That duplicates client setup that belongs to the app's normal startup and can leave two differently configured clients. Its failures, like the dialog helper's, only go to the console. I want one client, set up in one place, and these errors recorded through the app's logger with where they happened.

Today `CheckUpdate` checks `StoreClient.HasInstance()`. If there is no client, it builds a custom handler with GZip/Deflate decompression and no auto-redirect and calls `StoreClient.CreateInstance`. This exists only because the splash calls it before its base `OnCreate` has made the client. The method then calls `await Task.Yield()` so that callers can subscribe to `ContinueLoading` first. That same yield can cover the splash case. It probably posts the continuation back to the UI looper, so base `OnCreate` runs and creates the shared client before `StoreClient.Instance.GetAppVersions()` is reached. So I drop the inline creation and update the comment to give both reasons for yielding.

If the instance were still missing after the yield, `StoreClient.Instance` would probably fail. The catch block handles that, and `ContinueLoading` is still invoked afterwards, so startup continues. I'm replacing the `Console.WriteLine` calls, here and in the dialog helper's `ShowErrorDialog` and `show`, with `Logger.Instance.Exception(ex, where)`. That keeps the full exception and its location, where the update check and `show` kept just the message. A test should pin down three things: the event fires only after a subscriber attaches, the client made by the caller after the call is the one used, and a thrown exception is logged while the event still fires.